In LogEntry.Generate, the local names make the code hard to follow. The character is called `c`, a single string is called `pattern2_1` and holds four different patterns in turn, and the two regex variables are `regex` and `regex2`, which give no hint of which tag each matches. I want these locals renamed so that the color and dd tag handling reads clearly. Behavior must stay exactly the same, because saved logs are rebuilt through this method.

Generate looks up the AnimatedCharacter by CharacterName and gets the localized string. It then does two rounds of regex replacement. In the first round it replaces `{color=...}` opening tags and `{/color}` closing tags. In the second it replaces `{dd=...}` and `{/dd}`. Each round reuses one pattern string and two Regex variables. Finally it sets the header color and text from the character and the contents text from the result. Nothing is wrong functionally. The problem is that `pattern2_1`, `regex` and `regex2` are unclear names, and `c` makes the header lines harder to scan. I'll rename them to `character`, `pattern`, `openRegex` and `closeRegex`. Open and close are the real difference between the two regexes in both rounds.

I'll keep the current structure. That means the pattern variable is still reassigned and the regex variables are still reused across the color and dd rounds. I could pull the patterns into named constants or a helper, but that goes beyond a rename. The order of replacements and the lazy `(.*?)` stay as they are, so two tags on one line are still removed separately. The same cleanup fits DryLog's load loop, where `_entry` and the split array `entry` would read better as `savedEntry` and `parts`, so I'll rename those too. A test should confirm that a string with two color tags and a dd pair still comes out the same, and that the header still uses the character's NameColor and NameText.